The server settings always report System.Data.SqlClient as the database provider. There is no way to name another provider registered with DbProviderFactories, for example Mono.Data.Sqlite. That blocks running the job server data layer against a lightweight file database, which tests need. Leaving the setting unset must keep today's default.

Today MyAppl_DBProvider on the server settings class is a getter-only property that returns the literal "System.Data.SqlClient". Whatever consumes it can therefore only ever get SQL Server. A test fixture that builds an SQLite database and points the settings at it has nothing to assign. I'll back the property with a field that defaults to System.Data.SqlClient and add a setter. The simpler alternative, a plain auto-property, would let a null or empty value slip through, and DbProviderFactories.GetFactory would then fail in some obscure place. So the setter maps null and empty to the SqlClient default.

The property stays [Browsable(false)], and I'm updating the Description to say what the value means. Callers that rely on the default see no change. Code that builds connections probably needs checking to be sure it reads this property instead of hard-coding SqlClient. A test should set the Mono.Data.Sqlite provider, create a DbProviderFactories connection using MyAppl_DBConnectionString, and confirm that saving through the data source and loading back gives matching results. Assigning an empty value should read back as the default.